Point features are created with the wrong coordinate type and unit. Data flagged as geocart gets a geocentric type in metres, and the default path gets a 2D geographic type in degrees. Both should be the other way round, or positions get misread downstream.

Right now, when `dm.DataMetaCheck` matches `DataMeta.semafoor.geocart`, the code builds a `PcxFeature` with `SpecialType.geocentrisch` and passes `metricUnit.meter` to `CreatePointFeature`. The fallback `else` path uses `SpecialType.geografisch2D` when its inner condition fails. It then calls `CreatePointFeature` with `metricUnit.degree` and sets `type2D`. That pairing is inverted. Geocart data should be geographic in degrees, and the default points should be plain xyz in metres. I am also moving to the shorter enum members `geo`, `xyz`, `deg` and `m`, which `PcxFeature` probably has to provide. Every other use of the old names elsewhere still needs checking.

The unit call in the fallback comes after the inner if/else, so it also covers the feature built in the inner branch. That branch will now get metres too, and I need to confirm it is meant to. `type2D = true` stays as it is. A test should build one point per branch and check that each feature has the expected type and unit.